Paging through publish audio family groups is unstable. Both the MySQL and SQL Server paged queries number rows by a single sort column, family_name by default. Many rows can share a family name, so the order within a tie is left to the database and can change from one call to the next. Rows then repeat or go missing as a client moves between pages. Paged results should come back in a deterministic order for whichever supported sort column is requested, so that consecutive pages never overlap and never skip rows.

Right now both GetSelectTopFromByMySql and GetSelectTopFromBySqlServer build a row_number() over(order by {orderby} {orderbytag}) window and slice it by num. The orderby value is forced to DB_FAMILY_NAME when it is empty or fails IsFieldName, and orderbytag is forced to "asc" unless it trims to "desc". The existing comment admits the problem: many rows share a family name, and the order within one family name is left to the database. When the window ordering is non-deterministic, row_number assigns different numbers to tied rows on different executions. The "num > s1" slice can then return a row on two pages or on none.

The fix is to extend the window's ORDER BY with enough columns to make it total. This is a link table between a family and a publish entry, so the pair of family name and publish name should probably identify a row. I want to check that assumption against the table's keys, because if duplicates of that pair can exist, ties remain. I'll add a small private helper that returns the tie-break suffix based on orderby. If sorting by family, append publish. If sorting by publish, append family. For any other valid field, append both. This avoids repeating the primary column in the ORDER BY, which is harmless but noisy.

I considered a simpler option: always append both columns. It works, but it produces things like "order by family_name asc, family_name, publish_name", which reads oddly. The helper keeps one piece of logic shared by both providers rather than duplicating string concatenation in two places. The tie-break columns carry no direction keyword, so they sort ascending even when the main sort is desc. That is fine, because they only exist to break ties deterministically, not to honour the user's direction. Because orderby has already been validated by IsFieldName before GetTieBreak sees it, the comparison against the constants is exact and no unvalidated text reaches the query.

Edge cases are mostly covered by the existing normalisation. A null or unknown orderby becomes DB_FAMILY_NAME, so the default path gets publish as its tiebreak. The SQL Server variant applies orderbytag normalisation too, and its limit <= 0 behaviour of returning all rows after the offset is untouched. The comment about the default sort needs rewording so it no longer says the order within a family is left to the database. Nothing outside these two builders should need to change, since the method signatures stay the same.

Tests should assert the generated SQL for each case. The default or invalid orderby should give "order by family_name asc, publish_name". Ordering by publish name should append family name. Another field should append both. desc should still apply only to the primary column. Ideally a MySQL-backed test inserts several rows sharing one family name, pages through them with a small limit, and checks that the union of the pages equals the full set with no duplicates.